When one user logs out and another logs in on the same device, the streaming data isn't reset. The new user can be shown the previous user's live figures. One example is the client margin / P&L in the shell's financial overview header, which keeps moving with the previous user's open trade. After a log-in, every streamed table should belong to the user who just logged in, just as it does after an account switch, so that nobody sees another person's financial data.

A log-out only suspends the Dralelia streaming connection. It doesn't drop the subscribed tables. When the next user logs in, the log-in action checks `UserIsAuthenticated`, calls `InitializeDralelia()`, tracks the successful log-in and carries on. The tables subscribed for the previous user are reused, so the header's margin/P&L probably keeps coming from the old user's account. I could tear the subscriptions down at log-out, but log-out deliberately only suspends, and the account-switch path already copes by dropping everything so that subscribers subscribe again for the new client account. The simplest consistent fix is to do the same on log-in. I'll inject the Dralelia `IStreamingClient` into this action and await `RemoveAllSubscriptions()` right after `InitializeDralelia()` in the authenticated branch. There are two `IStreamingClient` names in play, so I'll use the fully qualified Dralelia one to avoid ambiguity. That means a new constructor parameter, and any manual construction or test setup of this action has to pass it. DI registration probably covers the app itself. On a first log-in with no prior subscriptions the call should do nothing, but I still need to check that resubscription happens properly afterwards. The test should log in as ann, place an open order so her header's first value moves off zero, log out, then log in as cara. After that, the header should read only "0.0 GBP" over repeated samples, while cara's order notices still stream.